There is currently no convenient way to build an evaluation-matrix entry in one step. Callers need to create a record for an offered article, or for a criterion not yet tied to any article, on a named criterion with its weight, value and comment, attached to a project. This should work whether the article arrives as a typed object or as a loosely-typed value that may be NIL.

The class derives from DBRecord and holds nWeight, oOfferedArticle, cComment and, from the base, a name and nValue. Callers have no constructor that fills these fields together from the inputs. The main constructor should take the article as a __Usual, because callers often hold it as a loosely-typed value that can be NIL for a criterion not yet linked. It calls base(0, oProject), converts the article with __Usual.ToObject and a cast to OfferedArticle, and turns the criterion into the record's name with Library.Functions.FromDBToString. I also add an overload that takes a typed OfferedArticle and wraps it in a __Usual before delegating. That way the conversion logic stays in one place and I don't duplicate the assignments.

Edge cases: a NIL article should end up as a null oOfferedArticle rather than throwing. That depends on what ToObject returns for NIL, which still needs a look. The criterion also needs converting if it comes from the database as a non-string. Tests should check that a NIL article gives null, a typed article is kept, and the name, weight, value and comment are stored as passed.